Each test class in the game's test suite keeps its own copy of the same scaffolding. There is a "play a step until a line is printed" loop, a routine that sets up the player data the way the menu would and loads the first track, a lookup for a GUI child object, and a parser for `show` output. The copies have started to drift: seeds, load checks and which save flags get set now differ from one class to the next. I want the multiplayer/photo tests, the race tests and the race-details tests to share one set of helpers on the session, so a fix to how a race is started applies everywhere. The tests should keep checking what they check now.

Today the multiplayer/photo test class has its own private `Until`. It plays a step up to `max` times until a given line appears, asserts that the line was seen, and returns everything printed. The class also has its own `ToRace`. That `ToRace` waits for the MainMenu load, seeds Random with 8, and fills in PlayerData: multiplayer flags, active users, both cars, tutorials done, the bonus array, the difficulty and the track index. Then it loads Track_1 and loops "frames 1" up to 400 times until the track loads. It also has a `Child` helper that only looks under "GUI", so its photo assertions spell out `GameObject.Find("GUI_Photo").transform.Find(...)` by hand. RaceTests and RaceDetailsTests each carry near copies of this: their own ToRace, plus a `Val` line parser in RaceTests and a `Race` reload and a `Find<T>` wrapper in RaceDetailsTests.

The need is duplication that has already diverged. RaceTests and RaceDetailsTests seed with 7 and clear `need_to_ask_controls`. The multiplayer class seeds with 8 and leaves that flag alone. The three classes also differ in how they wait for the load: one checks once, one loops, one plays frames and does not check. I want all of this on `Session`, since every test already holds one. `Until` becomes an instance method, and `ToRace` takes the car, an optional menu step, a loading step, a try count, a seed, and flags for the tutorial and the controls. It also takes a callback for anything class-specific. A separate `Race` does the seeded load, so RaceDetailsTests can reload without redoing the whole setup. `Value`, `Find<T>` and a static `Child(root, path)` cover the remaining helpers.

I put the differences behind parameters instead of making every class adopt one behaviour, because the seeds drive AI and randomness that the existing assertions may depend on. The multiplayer tests keep seed 8, pass `controls_chosen: false` so the controls flag stays as the save has it, and keep "frames 1" with 400 tries. Their MainMenu wait stays outside, through `s.Until`, because the shared `menu` step is just played once and not looped. The callback sets the multiplayer fields, the active users and `car_selected_player2`. `going_to_main_menu` moves into `Race`, so it is still cleared.

The order of operations is an edge case to keep. The old multiplayer code called `InitState(8)` right after the menu loaded and before touching PlayerData. The shared path seeds inside `Race`, just before `LoadScene`. Nothing consumes Random in between except assignments to PlayerData fields, so the race should see the same sequence, but I should confirm that none of the setters draw from Random. The `tries` check also matters: a value of 0 means "play once, unchecked", and that is what RaceDetailsTests relies on. The multiplayer class must pass a positive count.

`Child` now takes the root name, so the winner and loser markers, the photo cups and the windshield go through `Session.Child("GUI", ...)` or `Session.Child("GUI_Photo", ...)`. Each call site inside the tests switches from the local `Until` to `s.Until` with the same steps, lines and limits. `Session` needs `System.Collections.Generic`, `UnityEngine`, and Xunit for the assertion inside `Until`. I'm also adding a `Folder` helper that can write a save file, and a `ToMenu` constant, for other test classes to use.

The tests themselves should pin down the same facts as before, now through the shared path. Player one's turn ends with Ben's turn popup. The end panel's times and the winner flags agree with `race_times`. The photo scene shows the cup that matches `last_position_reach`. With no camera device the windshield shows and the photo canvas is skipped. No error lines appear. If the seed or the controls flag were dropped by mistake, these would probably be the first assertions to notice.